The main-menu tests miss several things players actually see. A campaign reward that pushes the player past a rank threshold should open the level-up window with the new rank and its bonus, plus a one-time hint. The new-map notices should wait until that window is closed. On the plain menu, the back key should ask to quit, and no background should cover the menu. Dragging the city should tilt it only up to a limit. Opening a screen such as achievements should bring the background up. These flows need test coverage so that regressions in them are caught.

Today the campaign reward test grants 50 EXP, runs "tap" and "wait 8" from the title, and checks the emerald total, the EXP, that one item was added and that the reward was cleared. It then goes straight to the new-map notice. That amount probably stays below the first rank threshold, so the level-up path never runs. I will raise the reward to 150 EXP, which should cross into rank 2, and give the title sequence "wait 10" so the longer chain can finish. The test should then check that RankInfoController's infoLevel reads "2" and infoHP reads "+10". It should check that both the rank panel and the TutorialLevelUp panel are showing at the same time.

The scene builder gives TutorialLevelUp two dialogs, so the test taps through both hint lines and then presses CLOSE_RANK_INFO. After that, Data.LoadLevelUpInfo should return true, which shows the hint is recorded as seen. Only then should the NewMapNotifController panel be active. That ordering is the point of this test: the notices must not come up underneath the window.

In the menu test, escape on the bare menu should leave AndroidNativePrompts.Pending set to "Notice: Are you sure want to quit the game?". Answering NO must not end the game. The builder has to create the menu for this to work. It keeps MainMenuController's backgroundPanel inactive at alpha 0, and the test asserts that it is inactive. It also leaves out the close buttons for screens the menu does not hold, CLOSE_REDEEM and FB_LIKE_CONFIRM_HIDE, so the back key cannot land on one of them instead of raising the prompt. The builder also needs a City node with a MainMenuRotator, a MainMenuRotatorDrag and a collider placed below the buttons. That way "drag City 600 0" drives the rotator, and a long drag should clamp t at 10. After SHOW_ACHIEVEMENT, the background alpha should read 1.

The rank panel has to be stored opaque. Otherwise the level-up shows a window that is still faded out. I am driving everything through Play scripts and not calling the controllers directly, because the timing between the hint, the window and the notices is exactly what these tests need to cover.